The spec comparison screen reports false matches when one value's digits sit inside a longer number. For example, an entered 8GB is judged 一致 against an actual 127.8GB, and SSD capacities can match the same way. Separately, the SSD size conversion treats TB as 1024 GB, so 2TB becomes 2048 GB. Drives are sold in decimal units, so this skews the capacity check. Containment matching should only count when the matched text does not split a number. Loose matches like "Windows 11" against "Microsoft Windows 11 Pro" must keep working. TB should convert as 1000 GB.

Today CompareItem and CompareSsd both upper-case the two values and strip ASCII and full-width spaces. Then they accept a match if either string contains the other. That tolerance is deliberate, since it lets "512 GB" equal "512GB" and lets a short OS name match a longer product string. But plain Contains has no sense of boundaries. "8GB" is a substring of "127.8GB", so a mismatched RAM or storage value gets 一致. The SSD size parser also multiplies TB by 1024. That turns 2TB into 2048, which does not line up with a drive labelled 2000GB. The comment there says a zero return makes CompareSsd skip the unit check, and nothing in this fix changes that.

I want to keep containment but forbid a match whose ends sit next to a digit or a decimal point. I'll put that in a small helper that builds a regex with a negative lookbehind and lookahead on digits and '.', and escapes the part. Both comparison sites will call it in both directions. Tokenising or requiring word boundaries would be wrong here. Spaces are already stripped, so "WINDOWS11PRO" has no word breaks, and \b would reject the Windows case. Only numeric edges matter, so only digits and dots are excluded. Escaping is needed because inputs can contain '.', '+' or parentheses.

Edge cases to check: an input that ends in a digit followed by more digits in the actual, like "1" against "16GB", now fails, which is intended. "11" still matches "WINDOWS11PRO" because 'P' follows it. A test should pin down that 8GB vs 127.8GB gives 差分あり, that 512 GB vs 512GB and Windows 11 vs Microsoft Windows 11 Pro give 一致, and that 2TB parses to 2000.